When a saved equipment history list height is restored, the splitter does not come back at the saved position. If the split container has not been laid out yet, which is the usual case for designer-built controls, the restored distance gets clipped to the container's small initial size. Users lose their saved layout. The saved height should be restored exactly, and a regression test should cover this.

In the SplitContainerController constructor, the container's parent is first sized to 2000 by 1600 so that a large saved distance is not clipped. Then UpdateControl pushes the saved value into SplitterDistance, and only after that does PerformLayout run on the parent. The comment claims this order avoids clipping, but it doesn't. When designer code docks the container and sizes the parent inside a SuspendLayout and ResumeLayout(false), the docked SplitContainer keeps its small default size until layout actually runs. So UpdateControl writes the distance into a container that is still tiny, and the value gets clamped. The later layout cannot bring the lost value back.

The fix is to swap the two calls: PerformLayout docks the container to the oversized parent first, and UpdateControl sets the value afterwards. I also need to rewrite the comment to describe the new order. Forcing a resize of the container itself would be a different approach, but letting layout do the docking is more natural. To pin this down, I'll add a test that builds a Panel with a docked, horizontal SplitContainer whose FixedPanel is Panel1. The test sizes the panel while layout is suspended and resumes with false, so the container is not yet laid out. It then constructs the controller against a HistoryPagePreferences list whose Height is 600 and asserts that SplitterDistance is 600. The test needs the Controller namespace imported.